On the broker onboarding screen, if the stored execution provider code matches none of the available providers, the selected execution provider ends up empty. It should instead keep the default provider chosen during initialization, so the screen always shows a valid selection.

SetDefaults assigns ExecutionProvider from a FirstOrDefault over ExecutionProviders, matching on ExecutionProviderCode against executionSettings.GetExecutionProvider(). Init has already set a first-provider default. When the stored code is missing, stale or not in the list, FirstOrDefault returns null, and that null overwrites the default. The same happens if ExecutionProviders itself is null, because of the null-conditional. The user then sees no provider selected even though valid ones exist.

The smallest fix is to fall back to the current ExecutionProvider with a null-coalescing operator. This keeps the one-line lookup and does not make SetDefaults recompute the first provider itself. It relies on Init having set the default before this runs. If that default is also null, the result stays null, which is acceptable. I also update the comment so it says the Init default is kept. Tests should cover three cases: a matching stored code selects that provider; a code that matches nothing keeps the first provider; and null ExecutionProviders leaves the existing value untouched.